Pressing and holding the back (Escape) button should return exactly one screen, but holding it for more than a frame keeps stepping back through earlier levels. This happens in the room-one cleaning scene and in the wash scene. Also, once room one is clean, the finish step runs every frame instead of once: the bucket move, the next button's bouncing scale and its particles are requested over and over. The back button should go back one level per press, and the finish step should happen a single time.

In RoomOneClean.Update, the back check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, and each such frame calls Application.LoadLevel(Application.loadedLevel - 1). A hold that lasts across a load is probably seen again by the next scene's back check, so one long press walks back several levels. Wash.Update has the same check. Switching both to GetKeyDown ties the load to the press itself, so a held key counts once. Debouncing with a timer or a flag would also work, but GetKeyDown is the engine's own way to say "the frame it went down".

The block for SetRoomOne == 19 has the same per-frame problem. It clears GameManager.Instance.VectCheck, which Start set true, yet it never checks that flag. So it keeps re-issuing the bucket MoveTo, the pingPong ScaleTo on NextButton and the particles every frame while the counter stays at 19. Adding VectCheck to the condition makes that first frame the only one that runs. The blocks from 14 to 18 only reapply positions and can keep running every frame. I'll update the comments so they say this.

The test player currently holds a key for one frame and then clears keysHeld, so it can never show the repeat. It needs to press with keysDown and accept a number of frames to keep holding. A test should then hold Escape for many frames, say 30, and check that exactly one level back is loaded. The WashTests case does this and expects level 1.